In frm_XMLGen20B, CvNum and CvStr do no converting. They hand back whatever they are given as an untyped Object. A null, DBNull or formatted amount therefore reaches the XML-building code unchanged. CvNum should yield a real number: blank or null gives 0, thousands separators are ignored, and bracketed amounts are negative. CvStr should yield text, with null giving an empty string.

Right now CvNum and CvStr both return args(0), or Nothing when no argument is given, typed as Object. Callers treat the result as a number or as a string. So a DBNull from a data row, a value like "1,250", or an accounting negative like "(300)" goes on as-is, and later arithmetic or concatenation either fails or gives the wrong result. I'm making CvNum return Double. It gives 0 for no argument, Nothing or DBNull. Otherwise it takes CStr of the value, strips commas, trims it, and treats a value wrapped in parentheses as negative. It parses with Val, which yields 0 for blank or non-numeric text rather than throwing. I'm making CvStr return String, with "" for missing, Nothing or DBNull. The same bodies are being used for the matching helpers in the other forms, so behaviour stays consistent.

The narrower return types may change how callers compile or late-bind, so call sites still need a look. Tests should pin down: Nothing and DBNull give 0 or "", "1,234.5" gives 1234.5, "(42)" gives -42, " 7 " gives 7, blank gives 0, and CvStr of a number gives its text.